In the alarm rules shell, the published (active) matrix and the print view "Aktuell effektiv" lose the quantities of qualification requirements. The plan cell reads "2 × Atemschutzgeräteträger · Maschinist", but what is in force shows only the names. A planner cannot see how many carriers a position needs. Both views should show the counts exactly as the plan does.

A related case also needs checking: a damage type ruled only for a special place must appear under "Besondere Orte / Gebäude" in the active matrix. The standard rule for another damage type must stay under "Standard (Alle Orte)".

The active row is built in AaoMatrixRowPresentation. It joins the position's QualificationRequirements with " · " and uses only DisplayName, falling back to RequirementType when DisplayName is null. Quantity is dropped, so the published view shows "Atemschutzgeräteträger · Maschinist" where the plan cell shows "2 × Atemschutzgeräteträger · Maschinist". The print of what is in force probably draws on the same row text, so it loses the counts too. I will make the text read as the plan cell does: "n × " only when Quantity is above 1, the bare name otherwise, with the same DisplayName-or-RequirementType fallback. A shared formatter with the plan cell would avoid drift. The existing row mapping is a single expression, though, so I keep the rule inline and note in the order comment that it mirrors the plan cell.

There are a few edge cases. A quantity of 1 must stay unprefixed. A position with no requirements yields an empty join. In the print that should still come out as "Keine Mindestqualifikation", with "–" for a missing Stärke. I still need to check where the print turns empty fields into those texts. The place-only damage type is a separate concern. Once published, a rule whose only scope is a Geltungsbereich should be grouped among the places, and the Kleinbrand standard rule should remain standard. I still need to look at how the active matrix assigns rows to sections.

For tests, I extend the existing shell tests rather than adding new ones. In the place test, I add a Verkehrsunfall rule scoped to Klinikum-Bereich, publish, and assert that each section holds exactly one item: B1 under Standard and TH1 under Besondere Orte. In the qualification test, I publish and assert that the counts survive in the active row. Then I print "Aktuell effektiv" and assert the version header, the counted requirements on the first position, and "–" plus "Keine Mindestqualifikation" on the profile-less second one.